In the CMU wall visual model, the code that builds the rectangle outline for the half and full layout patterns uses misleading local variable names. The Y coordinate of the top edge is held in a variable called Xplus, and its negation in XMinus1, so a comment even has to warn readers that "Xplus here holds a Y coordinate." This makes the corner-point code hard to read and easy to break by mistake. I want the names to describe what they hold, with no change to the points produced or the rectangle drawn, and the warning comment removed once it is no longer needed.

Each of the two branches, the half pattern and the one where layoutPatternName equals ScaleFactorFull, computes four values and then adds five Shared.AnchorPoint entries to TempBMPointsList, with the fifth repeating the first to close the rectangle. The horizontal extent comes from xPlus1, which is XPlus plus 4 or 8 scaled units, and XMinus2, the negated XMinus plus the same amount. The vertical extent is 2.5 * ScaleFactor + YPlus. That value is stored in a local named Xplus, and its negation in XMinus1. The comments give the resulting corners for ScaleFactor 1: (20, 18.5) and (-20, -18.5) for half, and x = ±24 with y staying at ±18.5 for full.

The problem is naming only. The arithmetic is correct, but Xplus and XMinus1 are passed as the Y argument of every AnchorPoint. Xplus also differs from the field XPlus only in letter case, so it is easy to confuse the two when skimming. The comment "Xplus here holds a Y coordinate" exists only to make up for the bad name.

I'll rename the local to yPlus and its negation to yMinus in both branches, and change every AnchorPoint call to use them. I'll also delete the apologetic sentence from the comment and keep the worked corner values, since they still help. yPlus and yMinus match the pattern of xPlus1 and XMinus2, which already describe the X side. I'm not touching xPlus1 or XMinus2. Their casing is inconsistent, but the names are accurate, and renaming them would widen the change with no gain in clarity. I also considered pulling the two branches into one helper that takes the 4 or 8 multiplier. The duplication invites that, but it would change the code's structure, and the goal here is a pure readability fix that is easy to verify. That can come later.

The main risk is a slip in a single AnchorPoint argument. The order matters: top-right, bottom-right, bottom-left, top-left, then back to top-right. So I'll check each call so that every former Xplus becomes yPlus and every former XMinus1 becomes yMinus, with the X arguments unchanged. The names are locals scoped to each branch, so nothing else in the class needs updating. yPlus doesn't clash with the YPlus field either, because C# is case-sensitive. I'll still confirm that no other local named yPlus exists in the enclosing method.

A test should build the point list for both patterns with ScaleFactor 1 and check all five points in order. For half, that is (20, 18.5), (20, -18.5), (-20, -18.5), (-20, 18.5), (20, 18.5). For full, x should be ±24 and y ±18.5. It should also check that the last point equals the first. Since behavior must not change, the same expectations should pass before and after the rename.